In build mode, furniture can be picked up while the tavern is open, but it should stay put until the tavern closes. Also, a held piece does not reliably land on the tile under the mouse, especially when it has been rotated or mirrored. Held furniture should snap onto the hovered tile and keep its place within that tile.

Two things are wrong. The first is that the pick-up path in Placeable checks some conditions and then calls PickUp, but nothing stops non-surface furniture from being lifted while TavernManager.instance.Open is true. I'll add that check. For a piece that isn't a surfaceItem it calls CommonReferences.instance.OnTavernMustBeClosed and returns false. Surface items still pass through.

The second is the movement code. Right now it anchors on itemSpace.transform.position, takes that point's offset from the grid with Utils.RoundToGrid, and shifts the mouse by the same offset. Rotating sets localScale.x to -1, which mirrors the item space, so its transform no longer matches where the build squares actually sit. The first square can then end up on the wrong tile. I'll anchor on itemSpace.buildSquares[0] instead. Then I move the object by the difference between WorldGrid.GetTilePosition of the mouse and GetTilePosition of that anchor. That keeps the square's position inside its tile without redoing the offset maths by hand. A test should rotate a table and click a free tile, then check that buildSquares[0].GetCentrePosition() is exactly that tile and that the tile is occupied. A second test should try lifting furniture while the tavern is open and expect a refusal.